When importing an .msg file into an Outlook folder through Redemption fails partway, the Redemption session, destination folder and new mail item stay referenced. These COM objects are left for the garbage collector, which can keep Outlook or the store busy after an error. Failed imports should release whatever was acquired before the failure. The export routine also has a problem: when it hits an error, it can still return an entry ID it had partly set. A failed export should return an empty entry ID so callers can tell it failed.

In ImportEmail, the Redemption objects are declared inside the try block: the RDOSession from GetRDOSession(true), the RDOFolder from GetFolderFromID, and the RDOMail from Items.Add. When an exception is thrown, the catch block only calls cErrorHandling. It cannot reach those locals, so whatever was already created is never passed to Marshal.ReleaseComObject. To fix that, I move the three declarations above the try and initialise them to null. The catch can then release each one that is non-null. The null checks matter because the failure can happen at any step. If GetFolderFromID throws, only the session exists. If Import throws, all three exist.

I release in reverse order of acquisition, mail first, then folder, then session, so children go before the session that owns them. I log the error before the releases so the report still has the original exception. How the success path inside the try cleans up these objects is something I still need to check. This change only covers the error path.

In the export method, tempEntryID can hold a value set before the exception, and the method returns it after the catch. I reset it to an empty string in the catch so a failure always returns "". A test should force the import to throw after the mail item is created and check that no exception escapes. It should also force the export to throw and check that the return value is empty.